The framework tests that build a polygon mesh and check its triangles no longer compile. Assigning the polygon's points to vertex positions and checking triangle centroids against the polygon both mix 2D and 3D vectors. These tests need to build and pass again so the polygon drawing stays covered.

In this test each polygon point p is assigned straight to a Transform's localPosition. Each triangle centroid, computed from mesh vertices as a Vector3, is passed to MathTool.IsPointInPolygon along with shape.ToList(). The neighbouring assertion calls IsPointInPolygon with a plain new Vector2(1, 3). That suggests the helper takes Vector2 points. The points in shape are probably no longer Unity vectors that convert to Vector3 on their own, because the framework's vector type has changed elsewhere. So the implicit conversions the test relied on probably no longer happen.

The narrowest fix is to convert explicitly at each boundary. I use ToVec3() when setting localPosition and ToVec2() on the centroid before the polygon test. I'm not reworking the test's data or adding overloads to MathTool. Converting the Vector3 centroid to 2D should drop z, which is fine because the area formula already uses only x and y. I still need to confirm that both conversion helpers exist for these types and that shape's element type matches what IsPointInPolygon expects. The test should still check that the total area is 12 and that (1, 3) is outside.